Calls through the generated service client fail before any request goes out, because the XML serializer will not accept the types that carry the two date fields, Sonislemtarihi and Ilkislemtarihi. Both classes that expose these fields are affected. The client should serialize and deserialize these records normally, with the dates and element order unchanged, so that the service can be used at all.

Both classes declare Sonislemtarihi and Ilkislemtarihi as plain System.DateTimeOffset, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer refuses IsNullable=true on a non-nullable value type and throws while it builds the type mapping. So creating the serializer for these types probably fails with an InvalidOperationException, and any operation that uses them breaks. The simplest correct fix is to drop IsNullable from these four attributes and keep each Order value (3, 5, 0 and 3) as it is, so the XML layout stays the same. Another option is to make the properties DateTimeOffset? so that IsNullable is valid. That changes the public property types, and every caller would then have to deal with null, which is more than this fix needs.

One edge case is that if the service ever sends xsi:nil for these elements, they can no longer map to null. I still need to check whether the schema really allows nil there. A test should confirm that XmlSerializer can be built for both classes, and that a round trip keeps both dates and the element order.